In the Translation component's Update, the local `pos` is declared on one line and only assigned several lines further down. This makes the per-frame translation code harder to read than it needs to be. It should be tidied so the variable is declared where it gets its value, without changing how the object moves.

Right now Update declares `Vector3 pos;` at the top, then reads `transform.position` into `target`, and only after that assigns `pos` a new Vector3. Each component is a Mathf.Lerp from the object's current offset relative to `orgPos` toward the faceAPI position scaled by `multiplyer`, using `Time.deltaTime * 2f`, and the z target also uses `zOffset` and a negated multiplier. Nothing reads `pos` before that assignment, so the separate declaration is just noise. I'll fold it into the assignment and leave every argument untouched, so the movement stays exactly the same.

I considered also replacing `transform.position.y` and `.z` with `target`, since they hold the same value. That is outside this cleanup, though, so I'll keep the scope to the declaration. The same inline-the-temporary tidying is going into the camera control script alongside this. No new test is needed. A quick play-mode check that the object still tracks the face as before is enough.